The DPM provider helpers are full of null checks written as `(object)x == null` or `(object)x != null`, on machines, managers, groups, profiles, network definitions, reservations, scenarios and more. The casts add noise, make the conditions harder to scan, and suggest a special reason for the comparison that nobody can name. I want these checks to read as plain null comparisons, in line with the rest of the code base. Behaviour must not change: every helper should still return the same result, or write nothing, for null inputs and missing sub-objects as it does today.

Today many null guards in this helper class cast their operand to `object` before comparing with null. `IsEsxiServer` bails out on a null machine and then checks `(object)manager != null` before reading `ProductName`. The connection-status update returns early on an unknown manager or an unchanged status. `GetOsType` and `GetOsCode` return Unknown and 0 for a null profile or a missing `OsCustomSetting`. The profile normaliser fills in missing `OrganizedDefinition`, `OsCustomDefinition` and `OsCustomSetting`. The loops over `NetworkCustomDefinitions` skip null entries. The custom-property readers, `GetServerGroup`, the server-name formatter, the UUID check, the general-parameter lookup, the reservation release and the backup image listing all guard the same way.

The cast to `object` forces a reference comparison and bypasses any user-defined `==` on the operand's type. That is its only effect. Where the type has no such operator, `x == null` compiles to the same reference check, and the cast is noise. So this is a readability clean-up, not a bug fix. The sibling provider code is getting the same treatment, losing casts such as `(string)MacAddress` in log messages and `(DpmTgtData)targetInfo` in a call.

The real risk is a type that overloads `==`. If `Machine`, `ServerGroup`, `CustomProfile`, `NetworkCustomDefinition`, `Model.Reservation`, `Model.GeneralParameter` or another guarded model type defines its own equality operator, dropping the cast sends the null check through that operator. If the operator compares fields such as `Identifier` without first handling null, a null argument could throw. If the operator is written as `a == b` on its own type, it could recurse. Before removing the casts I need to check each guarded type for an `operator ==`. If one exists, it must either handle null exactly like reference equality, or that call site keeps a reference check. I would rather confirm this than assume the models are plain classes. A local `is null` rewrite would also sidestep the question, but the file's style elsewhere is `!= null` and `== null`, for example `networkDef.IpAddressDefinitions != null` and the `PrimaryIpAddress != null` ternaries. Plain comparisons keep the file consistent.

Nothing else in the conditions changes. The ESXi test still needs both the Regular and VmHost bits and an exact, case-sensitive "VMware ESXi" match. The connection-status update still writes nothing when the stored status equals the new one. `GetServerGroup` still replaces a non-Host group with its parent, one level up. The NIC loop still skips definitions whose `NicNumber` is above `dpmNicInfos.Length`. The reservation release still deletes only when the owner matches, and still passes the caller's model to `Delete`. I am only editing the null half of each condition, so short-circuit order is kept. For example, `registeredManager == null ||` still guards the `ConnectionStatus` read.

Spacing inside the parentheses becomes slightly uneven, like `if (machine == null )`. I'll leave that as it is rather than reformat whole blocks. Doing both at once would hide real edits when someone reviews the file later.

Tests should pin the null paths that these guards protect. `IsEsxiServer(null)` returns false. `GetOsType` returns Unknown and `GetOsCode` returns 0 for a null profile and for a profile without `OsCustomSetting`. The normaliser, given null, yields a profile with `DomainType.None` and `OperatingSystemType.Unknown`. The server-name formatter returns an empty string for a null machine or an empty name. `GetServerGroup` with a null group and a null machine returns null. The network loops tolerate a null entry in `NetworkCustomDefinitions`. If any model type does turn out to overload `==`, I also want a test that calls that operator with null, so that a later change to the operator cannot quietly break these guards.